Trail challenges miss what happens after the first step of a spin. The challenge sees the symbols of cascade steps and free spins, but their wins, their spin count and their bets never reach the challenge's progress. On a cascading machine with free spins, a "win coins" challenge undercounts, and a "number of spins" challenge ignores free spins. Every cascade step's win and every free spin or respin should count toward the challenge. A cascade step should not count as a spin or a bet, and a free spin should spend nothing.

Right now DisplaySideExperienceOnFollowUpSpin only passes the grid on. For a cascade step with cascadedSymbols it calls HandleSpinResultAfterCascade with just the dropped-in symbols. For any other follow-up spin it calls handleResultSet. It never calls handleSpinAfterCalculation, so WIN_COINS, NUMBER_OF_SPINS and BET_COINS only ever see the paid spin that started the sequence. That is why the later wins and free spins are lost.

I'll keep the existing branch and give it a name, isCascadeStep. After it, I'll always call handleSpinAfterCalculation with the result set, zero spent bet, no sticky wilds, the step's lineWinAmount, and a total bet of 0 for a cascade step or getTotalBet() otherwise. A zero spent bet keeps BET_COINS at only the paid spin. The win counts for every step.

To keep a cascade step from counting as a spin, NUMBER_OF_SPINS in ChallengeManager has to stop adding 1 unconditionally. It should add 1 only when totalBet > 0. A free spin reports its machine's total bet and so counts once. A cascade step passes 0 and counts nothing. One edge still needs a look: a paid spin whose getTotalBet is 0 would also stop counting, but that probably doesn't happen. The method's doc comment needs to say this.

The test should use a cascading machine played on one line. A paid spin cascades once, and its scatters give free spins, the first of which wins. Expected counts are 6 for WIN_COINS, 3 for NUMBER_OF_SPINS and 1 for BET_COINS. That test needs SpinTest.Grid opened up to protected internal, plus a queued-grid cascading spin service.